The workspace tests leave global state behind after each run. The database controller stays open, Config.WorkspaceDirectory keeps whatever the test set, and the workspace history property still lists the temp folders. New test classes, such as the device and fax notification tests, can then see a stale database or workspace. Each test should restore this state when it finishes.

Today the test teardown closes the workspace if needed, resets WS_LOADED, CommandLine and WorkspaceProperty, and deletes the temp root. Other state stays behind. The controller from DbControllerFactory.GetDbController() keeps its source open, probably pointing at a database inside the folder being deleted. Config.WorkspaceDirectory is left at whatever the test's loads changed it to. The property under WorkspaceManager.WS_HISTORY_PROP still lists the temp folders those loads added. Other test classes now set their own database sources and share these globals, so leftovers can break them or make results depend on run order. Closing the controller may also be needed before the folder can be deleted.

I will record Config.WorkspaceDirectory in a field when the fixture is built and write it back in teardown. I will close the db controller before the delete and set the history property to an empty Properties. Clearing the history outright is simpler than removing only our entries, but it also drops any earlier history, which is fine in a test process. A useful check would be to run a workspace test before a device test and confirm the device test still reads the database it set up itself.